In ObjectSpawn, the three spawn branches that flip a new object to face the other way when whichDirection is 0 use misleading local names. The vector is called zRotation but rotates 180 degrees about Y. The quaternion is called rotX, though it is a whole rotation and not an X component. This misleads anyone reading or changing the spawn logic. The names should say what the values are, and spawning behaviour must not change at all.

Each of the three spawn branches has a whichDirection == 0 block. It builds a Vector3 of (0, 180, 0), copies currentObject.transform.rotation into a quaternion, sets that quaternion's eulerAngles to the vector, and assigns it back. It then sets the ObjectManager's whichDirection to -1. So the object is turned 180 degrees about the Y axis to face the other way. The names zRotation and rotX point to the Z and X axes, and neither is right. That is the whole problem: a reader is pointed at the wrong axis. This fits the other naming cleanups going on in the project, such as fading1/fading2 becoming fadingOut/fadingIn.

I'll name the vector flippedAngles, since it holds the euler angles of the flipped facing, and the quaternion rotation, since it is just the transform's rotation being edited. The copy-edit-assign pattern also looks roundabout. Setting the rotation straight from Quaternion.Euler, or pulling the three identical blocks into a helper, would be tidier. I'm leaving the structure alone so the outcome is guaranteed identical and each block can be checked against its neighbours. Merging the duplicates can be a separate step.

The locals are scoped to their own if-blocks, so using the same new names in all three causes no clash. The name rotation doesn't hide anything the blocks need, because they reach the transform's rotation through currentObject.transform. No member or serialized field changes, so scenes and prefabs are unaffected. There is no logic to test. A check would only confirm that objects spawned with whichDirection 0 still end up turned 180 degrees about Y, with their ObjectManager direction at -1.